ExcludeDependency in SelriLiaHelper compares the element type against bare numbers: 2 for images, 4 for links and 1 for conrefs. The comment repeats those numbers, so a reader cannot tell which element kind each dependency-exclusion bit targets without looking up the type codes elsewhere. The code should say which element kinds it means, and its behaviour should stay exactly as it is now.

Right now ExcludeDependency sets flag when EXCLUDE_GRAPHICS_DEPENDENCIES is set and elemtype is 2, when EXCLUDE_XREF_DEPENDENCIES is set and elemtype is 4, and when EXCLUDE_CONREF_DEPENDENCIES is set and elemtype is 1. According to the comment, EXCLUDE_NONE is checked last and wins, and the text-inset and OLE bits have no effect. Nothing is broken. The problem is the literals. Each type code is meant to stay in step with whatever defines it, so a bare 2 or 4 can quietly drift away from that source, and it tells the reader nothing. RALVOVODitaElemTypeGetter already exposes named type constants. I'll compare against IMAGE_TYPE, LINK_TYPE and CONREF_ATTR_TYPE, which mirrors how the method already names the flag bits. Adding local constants would only duplicate them.

One thing needs checking first. I have to confirm that IMAGE_TYPE is 2, LINK_TYPE is 4 and CONREF_ATTR_TYPE is 1. If any of them differs, this stops being a pure rename and changes behaviour. I'll also reword the comment to talk about images, links and conrefs instead of numbers. The EXCLUDE_NONE ordering and the tail of the method stay as they are. A test should run every flag-bit and type combination, including the 1|16 example with an image returning false, and should assert the same results as before.